Printing a product consumption receipt (产品消费小票) has two problems. If an order has no item lines, because all four row lists are null or empty, printing fails with an error instead of producing a receipt. Also, every print creates a FastReport report object that is never released, so a till that prints all day keeps piling up report resources. A receipt should still print in the no-items case, showing the header, member and totals sections with an empty item area. Each report should be cleaned up once its print attempt is over, whether or not that attempt succeeds.

Right now the method creates a `Report`, loads the "产品消费小票" template, and registers the first non-empty list among `rows1` to `rows4` under the name "v". It then calls `GetDataSource("v").Enabled = true` and binds the `Data1` band to that source. When all four lists are null or empty, nothing is ever registered under "v". `GetDataSource` then has nothing to return, and setting `Enabled` on it throws before any field is filled. The existing comment says this outright. An order with no item lines therefore never prints.

The plainest fix is to always register something under "v". I'll add a final `else` that registers an empty list of the same `rows` type the other branches use. The data source then always exists, `Data1` binds as usual, and the band just produces no lines. I prefer this to skipping the bind or the enable step when no rows exist. That approach would leave `Data1` with whatever source the template itself defines, and it would mean branching around the data-source code. An empty list keeps one code path. Because it is the same element type, the columns the template expects still resolve. The comment above the branches needs rewriting so it describes the new behaviour and not the failure.

The second problem is lifetime. The `Report` is a local that is never disposed. FastReport reports hold prepared pages and other disposable resources, and a receipt printer runs this on every sale. I'll wrap everything from construction through `Print()` in a `using` block. `Dispose` then runs on the normal path, after the try/catch that turns print errors into a `MessageBox`. It also runs if something earlier throws, such as a required field like `Title`, `PrintTitle`, `txtPerson`, `CardName`, `Money` or `Point` missing from the template, which still causes a cast or null dereference. The report is scoped entirely inside this method and nothing is returned or kept afterwards, so disposing at the end of the block is correct. Putting the same `using` pattern into the other receipt printers, the points-exchange and quick-consumption ones, keeps them consistent and fixes the same leak there.

Everything else stays as it is on purpose. The field lookups in `ChildObjects[0]` and `ChildObjects[2]`, the optional fields guarded by null checks or swallowing try/catch blocks, the `"￥"` prefixes, the `Contact` and `Footer` handling that replaces `|` with newlines, and the `ShowDialog = false` setting all keep their current logic. They only move one level in under the `using`. A null `Contact` still throws inside its try and leaves the template text alone. A null `Footer` still leaves the template footer in place. This change is only about an empty order and disposal, not about reworking the field handling.

Edge cases to keep in mind. Precedence is unchanged, so if `rows1` has items it wins even when later lists are also populated. A list that is non-null but has `Count == 0` is treated the same as null. Printing errors are still caught and shown, not thrown, and disposal happens after the message box is closed. If `Prepare()` itself throws, the exception propagates but the report is still disposed.

A test should check that a bill with all four lists null, and one with all four empty, runs through `Prepare` without throwing and binds `Data1` to a source with zero rows. It should also check that when `rows1` is empty and `rows2` has items, `rows2` is the source used. If the harness can observe disposal, it should check that disposal happens both after a normal run and when a required template object is missing.